Before looping over the selected rows, the loading-amount update works out a rate from the loading type chosen on the form. Each row then overwrites that rate from its own type before it is used, so the up-front value is never read. The comment on it also misleads readers about how zero amounts arise. The rate should plainly come from each row's own type alone, and the results should stay exactly as they are.

Right now `oran` is declared before the `foreach` over `dataListSecilenler`. It is filled from `txtYuklenimOrani1/2/3` according to `yuklenimTur`, and it stays 0 for any other type. Inside the loop it is reset to 0 and refilled from `item.yuklenim_tur_id`. The value set before the loop is therefore dead. Its comment says rows "without their own type get a zero amount" because of the selected type, but the zero actually comes from the per-row reset.

I want to drop the pre-loop block and declare `decimal oran = 0` at the point of the per-row reset. That scopes the variable to one iteration, so no value can leak between rows or from the form selection. The compiler backs this up: if `oran` were read earlier in the loop body or after the loop, the new declaration would not compile, so a clean build shows nothing depended on the outer value. `yuklenimTur` may still be used elsewhere in the method; that needs a look before anyone considers removing it. A test should check that each row gets the rate for its own `yuklenim_tur_id`, whatever type is selected on the form, and a zero rate for types other than 1, 2 and 3.